The code in BannerAdjuster that nudges a banner by `amount` is cluttered. In both places it shifts a RectTransform's position, a plain transform's position, or shrinks a rect's height, and each time it copies the rect into a throwaway local and adds an explicit float cast. I want these paths tidied so they read clearly, with exactly the same on-screen result.

Both branches do the same thing. If `myRect` is set, they either add `amount` to its `anchoredPosition` or subtract it from its `sizeDelta`. Otherwise they add it to `transform.position`. Before each compound assignment on `myRect` they copy `myRect` into a local such as `rectTransform` or `rectTransform2`. RectTransform is a class, so the local points at the same object. Writing `this.myRect.anchoredPosition += ...` directly is legal, because the struct-valued property is read and written back through a reference. The locals add nothing. The `(float)this.amount` casts are also unnecessary if `amount` is an int or a float, since the Vector2 and Vector3 constructors accept it implicitly. I still need to check how `amount` is declared: if it were a double, dropping the cast would not compile.

Factoring the two near-identical blocks into one helper is tempting. I'm keeping this to an in-place simplification, though, so each block's control flow, including where `moved = true` is set, stays exactly as it is. A test should confirm that after each path the position moves up by `amount` or `sizeDelta` shrinks by `amount`, both with and without a RectTransform present. It should also confirm that the first path still sets `moved`.